This file no longer compiles after recent API shifts. The emitter's position is now a property rather than a method, and the bare name TileMap is ambiguous or unresolved here. The file has to build again without any change in mining debris or vertex capture behaviour.

In AddMineLevel the code builds a Profiles.ParticleEmitter and calls debris.Position(this.WorldPosition). Across the codebase, emitter Position, Velocity and Offset, along with timer flags like IsExpired and IsActive, are being treated as properties now. That call form is therefore probably invalid. CaptureVertices overrides a base method whose parameter is a TileMap, but in this namespace the unqualified TileMap probably doesn't resolve to Screens.TileMap. Another file fixes the same problem with a using alias.

I'll assign debris.Position = this.WorldPosition and write out Screens.TileMap in the override signature. I'm choosing the full name over an alias because only one occurrence needs it, and the meteor code in Gameplay already qualifies the same way. The signature must match the base exactly or the override fails to compile. The capacity arithmetic (q - mineLevel) stays as it is, so debris count is still the number of levels gained. Other TileMap or Countdown uses in this file still need a look. The real check is that the build passes and that debris still spawns at the object's position.